The status-update calls in DocumentStatusResource still use the old argument names, `remove:`/`add:` on `UpdateStatusByBackendIdAsync` and `tag:` on `UpdateSyncStatusById`. The persistence and placeholder status APIs now name these `statesToRemove`/`statesToAdd` and `source`, matching other resources such as the upload-confirm and revert-delete paths. Until the call sites are brought in line, this resource does not match the current signatures. The unlock, locked-owned and locked-not-owned flows should behave exactly as before, clearing and setting the same status bits and refreshing every entry that shares the backend id.

DocumentStatusResource has three flows that all follow one pattern. Each one calls `_registryPersistence.UpdateStatusByBackendIdAsync` with named arguments for the bits to clear and the bits to set. It then reloads every entry with that backend id through `LoadByBackendIdAsync` and calls `_placeholderStatusService.UpdateSyncStatusById` for each one, passing the method name as a label.

Unlock clears Locked, LockedOwner and UploadChanges and adds NONE. Locked-owned adds a computed `locks` mask, which can include UploadChanges, and removes NONE. Locked-not-owned only adds Locked and deliberately leaves an existing owner flag in place. The calls pass the masks as `remove:`/`add:` and the label as `tag:`. Those names no longer fit the signatures, which the other resources now call with `statesToRemove:`/`statesToAdd:` and `source:`.

I'll keep named arguments rather than dropping to positional ones. With two adjacent `RegistryStatus` parameters, a positional swap would still compile and silently invert what gets cleared and set. The old shape elsewhere even had the add mask first (`status:` then `statusToRemove:`), so the order has clearly moved around before. I also keep every mask value and the order of operations unchanged. In particular the remove mask for unlock and the "add Locked only" behaviour stay the same. The fix is a rename, and the point is that the semantics do not move.

Beyond this file, any remaining caller of `UpdateStatusByBackendIdAsync`, `UpdateStatusByIdAsync`, `UpdateStatusAsync` or `UpdateSyncStatusById` that still uses the old names needs the same treatment. The compiler will flag those, and several other resources are being aligned already. Test doubles or mocks that match on parameter names probably need a look too.

Tests should pin down a few things for unlock. After unlocking, Locked, LockedOwner and UploadChanges are cleared and nothing else is touched. Every entry sharing the backend id gets one status refresh, with the method name as the source. Locked-owned should add exactly the computed mask. Locked-not-owned should add Locked and preserve a pre-existing LockedOwner. The tests should also catch a swapped remove/add mask.